Characters outside the Basic Multilingual Plane, such as emoji, come out wrong when the target encoding cannot hold them. In the reference modes each half of the surrogate pair becomes its own reference, so the output is invalid XML or HTML that does not round-trip. A document whose entity's replacement text refers to another entity, such as &out; defined as "a&in;b", also comes out wrong: the outer reference should be written back as written, without its expansion. Both cases should give output that parses back to the original text.

In both escaping loops, the one that builds a StringBuilder and the one that writes straight to the StreamWriter, the code passes one UTF-16 unit at a time to m_OutputEncoding.GetBytes. It escapes the character when the result is a single byte below 128, which is how an encoding that lacks the character shows its replacement, "?". The old comments claim a surrogate pair yields a count of 2, but a pair is never encoded whole here. Each half is encoded alone, each gets the replacement byte, and each half is escaped from its own code unit. U+1F600 therefore becomes two references to lone surrogates, which an XML parser rejects.

My fix stays inside that branch. When the current position begins a surrogate pair, I take the full code point from Char.ConvertToUtf32, use it for the reference, and advance i past the low half. I could encode both units together instead, but that would change the test on the replacement byte, and the one-unit call already tells me what I need to know: the encoding cannot hold the character. Char.IsSurrogatePair checks its bounds, so a lone high surrogate, or one at the end of the string, still falls back to its own code unit as before. The hexadecimal format {0:x4} only pads to at least four digits, so &#x1f600; comes out whole.

The Java style is different. A \u escape names one UTF-16 code unit, so the correct output there is still two escapes, \ud83d\ude00. In the StreamWriter loop I only combine the pair when the mode is not JAVASTYLE. The StringBuilder loop only handles the two reference modes, so it always combines.

The entity problem is in the guard at the top of OutputNode. While m_bInEntityReference is set, expanded children are skipped, but any EntityReference node gets past the guard, so that the closing call for the reference can clear the flag. A reference nested inside another's expansion also gets through. It then probably writes itself and clears the flag on its own closing call, so the rest of the outer expansion leaks into the output. I could replace the flag with a depth counter, but the DOM already marks the difference. Nodes under an entity reference are read-only, while the parent of a top-level reference is an ordinary, writable element. So I also skip an EntityReference whose ParentNode.IsReadOnly is true. Then only the outer reference's own calls pass through, and the single bool stays correct with no new state.

I should still look at the EntityReference handling further down to confirm it sets and clears the flag the way the guard assumes. Nothing else should need to change. Output for BMP characters stays the same, because nChar is simply the code unit when no pair is present.

The tests need to pin down each mode for a supplementary character in a text file converted to latin-1: no escape, \ud83d\ude00 for Java, &#128512; decimal and &#x1f600; hexadecimal. An XHTML page converted to windows-1252 should contain &#x1f600; and parse back to the original emoji. A document with &chap; followed by &out;, where out's text contains &in;, should be written back exactly as given, internal subset included.